Planning a world slice is slow, and the stream it lays down often looks wrong. The stream is only required to leave at a boundary at least half the slice away from its source, so it can bend round and exit along an edge next to the source rather than crossing the slice. It should run across the slice and leave by the edge opposite the one its source is closest to. Site placement for the village, ruin and pond, and the stream's path search, should also stop recomputing the same local relief and mean-height figures again and again.

The stream route comes from GridPathfinder.FindPath, starting at the source node. Today its goal test accepts any boundary node whose point is at least half the slice size from the source. That allows exits on the source's own edge or on either side edge, as long as they are far enough along, so the stream can hug the border instead of crossing the land. What I want is a fixed target edge. I take the source point and work out its distance to each of the four sides (X, size minus X, Z, size minus Z). The goal becomes the grid row or column on the far side: if X is nearest, exit where I equals the last index. If size minus X is nearest, exit where I is 0, and the same for Z and J. This assumes I runs along X and J along Z, which I should confirm in CoarseGrid. Ties fall to the first match in that order. That is deterministic, which matters because the plan is seeded.

The second problem is cost. The path cost lambda calls _grid.MeanHeight(b, valleyRadius) on every edge it evaluates. The Shortfall and Score closures for village, ruin and pond call _grid.Relief and _grid.MeanHeight, and MeanDensity walks a neighbourhood by hand. Select probably evaluates these over every node, and again on each relaxation step, with the same radius each time. So the same neighbourhood sums are recomputed many times over.

One fix would be to memoise inside CoarseGrid. But the grid is shared, and these radii only matter to the planner, so I keep the cache in Planner. I'll add a dictionary keyed by a kind number and the radius, holding one double per node. A Field helper fills the whole array on first request and returns it after that. Relief, MeanHeight and MeanDensity become thin wrappers that index into it. The existing neighbourhood walk gets a new name, DensityOver, and becomes the measure for density. Filling every node up front wastes a little when only a few nodes are asked for. But the searches sweep the whole grid anyway, so an eager fill keeps the code simple.

The cache key uses the radius as a double and compares it exactly. That is fine because each caller passes the same rule value or the same computed expression every time: r.Radius, the pond's outer radius, r.LowSpotRadius, valleyRadius. A value that drifted slightly would just make another entry, not give a wrong answer. The kinds are small integers 0, 1 and 2, so they must stay distinct. The planner is built per context, so the cache cannot leak from one seed to another.

After that, every call site in the planner should go through the new wrappers instead of _grid directly: the valley term in the stream cost, village Shortfall, Score and pad height, ruin Shortfall and pad, pond Shortfall and the low-spot score. MeanDensity keeps its signature, so its callers need no change. Results must be bit-for-bit what the direct calls gave, because the wrappers just store those values.

Tests should pin down the following. For sources placed near each of the four edges, the stream's last node lies on the opposite boundary row or column. A source equally close to two edges resolves the same way every run. For a fixed seed, the planned sites (centres, radii, pad heights) match what the uncached measures produce. Repeated planning with one seed gives the same plan.